The shared test helper that seeds the fake asset catalogue and puts the player into a challenge room is named as if it only concerned rooms, and its seeding method is called AddAssets. Voting tests (pairs, results, leaderboards, design info) are about to need the same seeded assets before the game loads. A helper named after rooms reads wrongly there. The helper should have a name that fits every job-level test that uses it, and the existing challenge tests should keep working unchanged in behaviour once the name changes.

Each test in this challenge test class does the same setup. It makes a GameHost, calls JobRooms.AddAssets() before host.LoadToGame(), and then uses JobRooms.Enter(host, 204) to open the room screen for challenge 204. Where a test needs placed items, it uses JobRooms.Furnish(host, ...) with name and id pairs such as ("sofa_01", 1002). One test builds its host by hand, because it must set the ChallengesWithoutVoting player pref between seeding and loading, so it calls AddAssets directly as well.

The voting tests I am adding need only the seeding step. Their Load() has to do the same thing as this file's Load(): seed the assets, then load to game. Calling JobRooms.AddAssets() from a voting test would suggest the tests depend on a room, which they do not. The helper is really about the job's asset fixtures, and entering and furnishing a room are two uses built on top of that. So I am renaming the class to JobAssets. The seeding method becomes Add(), because JobAssets.AddAssets() would repeat itself. Enter and Furnish keep their names and signatures.

I could split the seeding into its own class and leave Enter and Furnish in JobRooms. That would create two helpers that always have to be used together here, since Enter probably relies on the seeded catalogue. One class under a broader name keeps every call to a single type. I could also leave the name as it is and put up with the mismatch in the voting tests, but these helpers are read more often than they are written, and a misleading name is a real cost.

In this file, every use of JobRooms becomes JobAssets, and AddAssets() becomes Add(). That covers the shared Load(), the submit-popup test, the manager-driven submission test that furnishes twice and sets Cost to 11, the two tests that shift CSTime.TimeOffset toward the challenge's EndTime, the borrow test, and the hand-built host in the ChallengesWithoutVoting test. In that last test, the seeding still has to come before PlayerPrefs.SetInt and LoadToGame, so I keep the order exactly as it is. No arguments change. The challenge id stays 204 and the item tuples stay the same.

Beyond this file, the helper's own definition needs the new class and method names. Any other test file that still calls JobRooms needs a look, because a missed call site stops the test project from compiling. That is actually useful: the compiler finds every leftover for me.

No new assertions belong here, because behaviour should not change. The existing tests should pass unmodified apart from the name: the submit popup appears, the OOCPopup shows when cost goes over budget, the challenge-closed popup appears at EndTime, and the entry registers. The new voting tests will use JobAssets.Add() in their own Load() and check keys, scores and batch voting. If those tests and these all pass on the same seeded catalogue, that shows the helper really is shared between them.